Two laser tests carry a "J16_" prefix in their method names. Nothing explains the prefix, and it does not match how tests are named elsewhere. The names should describe only the behaviour they check, so that test listings read cleanly and the suite is named consistently.

Two tests in LaserTests are named with a "J16_" prefix: LitLaserSendsTheNearestListeningZombie and AlarmsComeOncePer3sAsASoundWithNoListenerAndNeverForAGhost. What the prefix means is unclear. It adds nothing to the description that follows it, and the rest of each name already says what is being tested. I am dropping the prefix and keeping the descriptive part exactly as it is. The bodies stay the same: both still start level 4 with World.StartLevel(4) and fetch the "Laser" LaserBeam. The intent is to change names only, not behaviour.

The same prefix probably appears on tests in other files. Those should get the same treatment so naming stays consistent across the suite, and I still need to check that. I also need to search for anything that selects tests by full name, such as filters or CI scripts, because those would need updating. No new test is required, since only the names change.